The message definition classes in this namespace pass their field ids to the field-definition constructor as unsigned values, either with a `u` suffix or an explicit `(uint)` cast, and some pass class ids to the class-definition constructor the same way. The id argument of those constructors is probably moving to a signed integer type, and these call sites need to work with it. Every field definition, in both `getAllFields()` and the per-id lookup, should pass its id as a plain integer literal. Names, primitive types, id values, flags and field order must stay exactly as they are.

In this message class, `getAllFields()` builds a list of nine `Fdef` entries: copyId, mappingType, flags, replicaPairId, srcArray, vendor, tgtVendor, subclients and tgtArray. Each entry gets its name, a `PrimitiveType`, a numeric id written as an unsigned literal such as `4239216u`, and two booleans. The lookup further down switches on a small bucket number. Inside each case it compares `XXXu == fieldId` and, on a match, builds a fresh `Fdef` with the same unsigned literal. If nothing matches, it breaks out of the switch.

The problem is the suffix on the constructor argument. If the id parameter of `Fdef` becomes a signed type, as the other message files suggest, a `uint` literal will no longer convert to it implicitly. The `(uint)` casts in the `XmlManagedMsg` variants have the same problem, and so do the casts on the class ids passed to `Cdef`. I want every construction site to pass a bare integer literal.

I prefer bare literals to swapping in `(int)` casts. A constant int literal that is in range still converts implicitly to `uint`, so the edit compiles whichever way the parameter type lands. It also leaves the generated-looking code less noisy. Every id here fits easily in the signed range: the largest field id is 15167597, and the class ids 234006998 and 228311219 are also below 2^31. That means dropping the suffix changes no value.

I am deliberately leaving the comparisons in the lookup alone (`6674040u == fieldId` and the others). They compare against the `fieldId` argument, not the constructor parameter, and that argument's type is probably still unsigned. I am also keeping each `PrimitiveType` exactly as it is. copyId is `csInt32` here but `csUInt64` in the sibling message, and the `XmlManagedMsg` target-array class reports it as `eInt32` while sharing id 4239216 with the `eUInt64` copyId elsewhere. This edit should not reconcile that. The same goes for the `true` collection flag on subclients, the `true` enum flag on mappingType, and the order of `getAllFields()`, since callers may depend on position.

The same edit applies to the sibling message with copyId, flags, operation, userId and replPairList. It also covers the `XmlManagedMsg` classes for the pure target array and response, including their `getClassDef()` calls. Other message classes in the project probably follow the same pattern and need checking for any remaining `u` suffixes or `(uint)` casts on `Fdef` and `Cdef` arguments. I also need to check whatever consumes the id stored in `Fdef` and make sure it does not rely on unsigned arithmetic, because that would change behaviour once the stored type is signed.

A test should pin down that `getAllFields()` still returns the same nine entries in the same order, with each name, primitive type, id and both flags unchanged. For every id in the lookup, it should check that the returned `Fdef` matches the corresponding list entry. An id that falls in a bucket but matches nothing, for example a different value in case 5, should not return a definition. A similar check on the sibling message and on the `Cdef` class ids would catch any value that shifted during the edit.